Every popup dialog builds its own OK/Cancel button strip by hand, and the copies have drifted. Some strips are 32 pixels high and some 34, and some labels are untranslated. The dialogs should share one consistent, translated, right-aligned OK/Cancel strip, with the same accept and cancel keyboard behaviour everywhere.

In the study-change popup, the constructor builds its own right-to-left FlowLayoutPanel, 34 pixels high. It holds translated Cancel and OK buttons, and the constructor wires them to AcceptButton and CancelButton. The same block is repeated in the DataWindow container dialog (32 pixels high), the import-rows dialog and the text-prompt dialog. The ACR angio form already has an OkCancel helper, but it sits inside that form, so the other dialogs copy the block instead of reusing it. I'm moving that helper into a shared DialogButtons class in the PopupForms namespace. It takes an optional action label for buttons like "Generate" that must not close the dialog by themselves. This popup has no handler on its OK button, so it only needs the one call.

Callers that attach click handlers, such as the import dialog, can reach the OK button through AcceptButton. The DataWindow container moves to the 34-pixel height. Tests should check that Enter and Escape still return OK and Cancel from this popup, and that the buttons stay docked at the bottom.